The Carsemsar Bahrain options dialog has three problems. Edits made in it stick even when the user closes or cancels it, so cancelling does not undo anything. When saving fails, for example because an interval box is empty, the only report is a debug log line, the dialog still closes, and the user sees nothing. The label for the list interval also shows the "Get detail" text instead of its own. Cancelling should leave the settings as they were, save errors should be shown to the user with the dialog kept open, and the label should read correctly.

The dialog calls SetCfg(Session.Cfg) on load and then sets SdhInit, which probably means the control change handlers write straight into Session.Cfg as the user types. Nothing records the earlier state, so closing without OK keeps every edit. Copying the reference would not help because it is the same object that gets mutated. I take a deep copy on load instead, round-tripping Session.Cfg through JObject into a new AppSettings. In a new FormClosed handler, if DialogResult is anything other than OK, I put that copy back into Session.Cfg. I could rework the handlers so they only stage edits until OK, but they are built around live writes, so a snapshot and restore changes far less. The FormClosed wiring also has to go into the designer setup.

In the save path, the catch block only calls App.Debug. I also want the message shown to the user through the owner's MessageAlert, called with a null-conditional cast to FrmWithCallBack so it does nothing when the owner is some other form. I then set DialogResult to None so a failed OK keeps the dialog open. If the user then cancels, the snapshot is restored, which is the behaviour I want.

The interval list label needs its own GetList string, added to the text class next to GetDetail. A test should change a field such as Username, make the interval invalid, press OK, and confirm the error is still reported through the debug output. It should then close the dialog without OK and assert that Session.Cfg no longer holds the edited value.